The command-building code in the reader demo form is hard to read and check against the protocol. Several frame builders hard-code command bytes and the EPC bank number instead of using the protocol constants. Locals have misleading names: a frame length called `response`, a word count called `DataIndex`, and I/Q levels named `rssi_P`/`rssi_Sp`. Some locals only alias a parameter, some casts do nothing, and some small arrays exist to hold one byte. I want this tidied so each frame reads like the protocol it encodes. Every byte sent to the reader must stay exactly the same.

The form builds RCP frames by hand. Several builders state the protocol only through bare numbers. `Tag_ChangeEPClength` puts `commandByte = 0x46` into byte 2 and writes `0x01` with an "epcBank" comment. `SetFrequencyHoppingTable` uses `commandType = 0x31`. `Tag_Write` and `Tag_READ` test `mb == 1` to decide on the +2 word shift past CRC and PC. A reader has to know the protocol tables to see what these mean, even though `RcpProtocol` and `CF_Parameter.Bank` already name them.

I plan to use `RcpProtocol.RCP_CMD_WRIT_C_DT`, `RcpProtocol.RCP_CMD_SET_HOPPING_TBL` and `(byte)CF_Parameter.Bank.EPC` in place of those literals. This only holds if the constants equal the bytes now sent: 0x46, 0x31 and 1. I still need to open their definitions and confirm each value before relying on them. If one differs, the frame changes, and this is meant to change nothing on the wire.

The other fixes are names. In `SetFrequencyHoppingTable` the local `response` is the frame length, so I'll call it `frameLength`. `DataIndex` in both write builders is the count of words, so it becomes `wordCount`. The RSSI helper's `rssi_P`/`rssi_Sp` hold the I and Q levels, so `levelI`/`levelQ` fit the comment that describes the sqrt(I² + Q²) combination. In `StartInventoryWithTID` and `StartInventoryWithRSSI`, the `offset`/`len` locals only alias `readtime` and `tagnumber`. The names suggest a memory offset and length that do not exist, so I'll put the parameters straight into the arrays.

Several casts do nothing, such as `(byte)0x00`, `(byte)TAM` and the per-branch `(byte)` in the antenna mask, and I'll drop them. For the mask this makes each ternary an int. The int values OR together and the outer `(byte)` cast truncates them to the same result as before. Passing the literal `0` to the byte parameters of `StartInventoryMultiAntWithRSSI`/`WithTID_RSSI` compiles, because C# converts constant ints in byte range implicitly. In `buttonSetSession_Click` and `buttonSetCh_Click`, a `byte[4]` holds one or two bytes, so a single `byte` local and a literal `0x00` channel offset say more. Definite assignment still holds. Every branch of the session if-chain assigns `session` or returns. The channel is assigned at the end of the try, and the catch returns. `setAntPowerBtn_Click` can pass the value directly.

In the PC-word expression of `Tag_ChangeEPClength` only parentheses go. `(length << 3 | 4) & 0xFF` still masks to the low byte. Lengths above 31 still lose their high bits, as the comment says. I leave that behaviour alone because this work is about readability. Code in other places gets the same treatment, including the alias locals in the multi-antenna starters and the hs_tag comment.

A test should compare the bytes, not the source. I would capture what `SendCommand` receives for each touched builder before and after, and check that the arrays are identical. That means `Tag_Write` and `Tag_READ` with bank 1 and another bank, so the +2 shift is exercised. It also means `Tag_ChangeEPClength` with length 6, where the expected 0x34 high byte is stated, and with 32. For `SetFrequencyHoppingTable` I'd use three indices, where the comment gives a 10-byte frame with length 4. The two TID/RSSI inventory starters need checking too, along with the antenna mask with ant0Cb and ant8Cb checked, expected 0x03 per the comment. The RSSI formatting with I = Q = 100 and no attenuation should still print "-20.0".